The hide-cards button that appears when a card such as Far Sight shows the deck's top cards in the middle of the board has an empty label. Players cannot tell what the button does. It should read "Hide" so that its purpose is clear.

The scene builder makes a HideCardsButtonParent and a HideCardsButton under it. It creates a "Label" text object with Text and links it straight into the button's textMesh_label field, and it also links _parent. No text is ever put on that TextMeshPro, so unless the button's own code fills the label at runtime, it shows nothing. That needs a look. The simplest fix is to keep the label object in a local variable, set its TextMeshPro text to "Hide", and then link that same object. This keeps everything in the scene setup rather than adding runtime code to the component.

If the button script does swap the label, say to a "Show" wording when it toggles, that still works, because it writes through the same textMesh_label reference. The Far Sight match test covers the flow: the button becomes visible, clicking it hides and re-shows the middle grid, and taking a card hides the button. Checking the label text could be added there.